Loading an accessory definition from a SII data block crashes with a null reference when its "info" array has fewer than two entries. Such a definition should still load, with the missing make or model left empty (null), so one sparse file doesn't abort the whole read.

Both readers that fill FullInternalName from dataBlock.accName get the "info" array through SiiUtils.ReadScsStringArray. They take entry 0 as Make and entry 1 as Model with ElementAtOrDefault and then call Trim('"') on the result. ElementAtOrDefault returns null for a missing index, so calling Trim on it throws. The comment in the first reader even states this: fewer than two entries means a throw. Real data doesn't always follow that rule, so the parser should tolerate short arrays instead of failing on them.

The smallest fix is the null-conditional operator before Trim in both places. A missing entry then leaves Make or Model null and never turns into an empty string. I prefer this to a count check or substituting "". A null value keeps "absent" apart from "present but empty", and it keeps both readers identical. I'll rewrite the first reader's comment to match. I haven't checked callers that read Make or Model, and they may assume non-null, so they need a look. Tests should cover an info array with zero, one and two entries. They should confirm quotes are still stripped and that missing values come back null.